A sprite-flip component set to require a parent never removes itself, even when nothing above it in the hierarchy flips. That leaves stray flip components on unrelated objects. Only components nested under a flipping object should survive and follow the board-flip setting.

In Start, SpriteFlip marks itself invalid when RequireParent is set and GetComponentInParent<SpriteFlip>() returns null. Unity's GetComponentInParent searches the object itself before its ancestors, so the component always finds itself. The check never fires, and Destroy(this) is never reached. I need the lookup to begin at the parent. Calling transform.parent.GetComponentInParent does that. A root object has no parent, so I guard the null case first and treat it as invalid, since a root cannot have a flipping ancestor. Walking the ancestors in a manual loop would also work, but the guarded call keeps the single-expression form.

The test goes in the existing flip test, after the settings_flip toggle. I attach a "Follower" sprite under the piece and an "Orphan" sprite under a bare "Holder", both with RequireParent set. After one Match.Frame, the follower must still exist and the orphan must be destroyed. The follower's flipY must also equal the test's earlier `white` value, probably the piece's colour, to show it really tracks the flip.